The Vehicle Status and Best Lap Timings options are saved settings, so they can be on while their windows were never opened or have been closed. Telemetry updates then write into windows that don't exist and can crash. Updates should only reach windows that are actually open.

Today the per-packet update runs the status work whenever `windowTab` exists and `pVehicleStatus` is set, and it fills the best-lap window whenever `pBestLapTimings` is set. Those flags come from saved settings, so at startup, or after the user closes a window, `windowVehicleStatus` or `windowBestLapTimings` can be null or closed. Any write to their labels then fails. The fix in the update loop is to work out once whether each window is both wanted and open using `IsOpen`, and to use those results everywhere the raw flags were used. That also skips computing forecasts nobody sees.

The ERS routine that fills `LbErsd`/`LbErss` is also reached when the tab itself is shown, and it only checks `pVehicleStatus`. So it needs its own null check on `windowVehicleStatus`. The tab's own ERS bar must still update either way.

A test should start with both flags on and no windows, feed packets, and expect no exception. It should then open Vehicle Status and check that the ERS kJ labels fill.